The main form's partial files refer to the same `DatabaseUpdater` state under several different names. The tree-node colours, the restart flag and the fixed-path settings each have more than one name across files. The form should use one consistent set of names, so the code builds against the shared module and is readable. Double-click editing and the restart-on-close behaviour must stay exactly as they are.

In this file, the double-click handler starts a label edit only when the selected node's `ForeColor` differs from `DatabaseUpdater.InactiveNodeColor`, or equals `HighlightNodeColor`. `OnFormClosed` checks `DatabaseUpdater.RestartPending`, then calls `SaveRegistryValue(False)` and resets that flag before restarting. Other partials of `frmMain` name the same concepts differently. The grey/read-only colour is `xtSysGrn` elsewhere and is now `ReadOnlyNodeColor`, and the fixed data path appears as `UseFixedDataFolder`, `DataFolderLocked` or `KeepDataFolder`. I am converging everything on the names `DatabaseUpdater` is meant to expose: `ReadOnlyNodeColor`, `LockedNodeColor`, `InheritedNodeColor`, `FixedDataPath`, `FixedDocPath` and `RestartConfirmed`.

Here that means swapping `InactiveNodeColor` for `ReadOnlyNodeColor` and `RestartPending` for `RestartConfirmed`, and leaving the conditions themselves untouched. Rewriting the comparison logic is out of scope for a naming pass. I still need to confirm that `RestartConfirmed` is a writable member, and that whatever sets it at the point a restart is requested uses the same name. Otherwise the restart branch in the close handler would never run. A test should pin down two things. First, double-clicking a read-only-coloured node does not start an edit. Second, closing with the restart flag set clears both the registry value and the in-memory flag.